Tests that log in as another operator in a separate domain receive only the opened screen. A job there cannot open further screens or menus as that operator. A two-operator review test, where a second login opens 生成申购要约 after choosing a bond, needs that ability.

Right now OtherLogin.Run hands the job an Action<Control>. Job builds a ClientFixture for the other login, opens the menu screen, and passes only that Control. The job is a lambda that captures nothing because it crosses into the other domain, so it cannot reach the other operator's client. It can only touch the one screen. The new offer-review test has to open 北金所顶部菜单 and then OpenMenu 申购配售/生成申购要约 as fh01. For that the job needs the ClientFixture itself. Capturing the outer client would be wrong, since that is a different login in a different domain.

I'll change the delegate to Action<ClientFixture, Control> and have Job pass the other fixture along with the screen. Every caller has to follow. In this file that means AsUnderwriter's signature and its two lambdas, which take (other, view) and ignore other. The association tests' AsOperator and the investor-review Run calls change the same way. Existing tests should behave exactly as before. The new review test checks that the second operator can use other to open screens.